When the discovery service can't reach the management group, it misbehaves. If fetching the monitored devices fails, the pass throws instead of carrying on. If registering a device fails, the event log still says "Server is discovered" for a device that was never added. Each lookup and registration also opens a management-group connection that is never closed, so a long-running service keeps piling up connections. The service should ride out connection failures and retry on the next run. It should log a device as discovered only when registration actually succeeds, and it should release connections once it is done with them.

Today the controller loop calls GetMonitorObjects with RootMgntSVR[0] and goes straight into a foreach over the result. The existing comment already admits that GetMonitorObjects returns null when the connection fails, so that foreach throws. Further down, addToScomV01 is void. Its catch around the connection setup just returns, and the caller then writes the "Server is discovered" information entry regardless. The log therefore reports discoveries that never reached the management group. Neither GetMonitorObjects nor addToScomV01 disposes the ManagementGroup it works with. Since GetMonitorObjects runs again for every listed controller, every pass leaves several open connections behind.

For the null case I want the loop to skip that controller and leave it for the next run. One option is to have GetMonitorObjects return an empty collection instead of null, but that would make every device look unmonitored. The loop would then attempt registrations against a management group we already know is unreachable. Checking for null and continuing keeps that path quiet. For the registration outcome I'll make addToScomV01 return a bool: false from the catch, true after InsertRemotelyManagedDevices. The caller then writes the information entry only on true. I prefer this to throwing because the method already swallows the connection failure, and the event-insertion code reports connection failures through return values too, so this stays consistent.

For cleanup, GetMonitorObjects wraps the class lookup and GetMonitoringObjects in a using on mg, so the connection closes as the result is returned. The catch is that the caller enumerates the returned collection after disposal. I need to confirm that GetMonitoringObjects hands back a fully materialized list and not something lazily bound to the live connection. In addToScomV01 I'll dispose mg after the insert, right before returning true. The event-insertion side also replaces its mg on every call without closing the previous one, so those call sites need to dispose the old connection before creating a new one. Any other place that opens a ManagementGroup per call probably needs the same look.

A test should pin down three things. First, when GetMonitorObjects yields null, the pass completes without an exception and writes no discovery entry for that controller. Second, when the connection inside addToScomV01 fails, it returns false and no "Server is discovered" entry appears. Third, on a successful insert the method returns true and the entry is written once per device. If the test harness can observe connection lifetimes, it is also worth checking that repeated passes don't leave ManagementGroup instances open.